When a node under "Report Parameters" is selected in the report tree, the handler throws if the parameter has no current value or if its first value is not discrete. It also overwrites the parameter with "Test" and refreshes the report. Selecting a parameter should only display its value, and the grid should be cleared when there is nothing to show.

Right now the handler for a depth-1 node under "Report Parameters" indexes CurrentValues[0] directly and casts it with `as ParameterDiscreteValue`. It then dereferences `.Value` without checking anything. An empty CurrentValues collection probably throws on the index. A range value turns the cast into null and gives a NullReferenceException. After that, leftover "testing dynamic assignment" code sets the value to "Test" and calls SpotlightReport.Refresh(). So merely clicking a node silently changes the report's parameter.

I'll capture the field's CurrentValues once and take the first item only when Count is above zero. I'll keep the `as` cast and assign its Value to prpGridReport.SelectedObject, or null when there is no discrete value, so the grid clears instead of showing stale data. The grid still receives the value, not the field, as the comment says. I'll delete the test assignment and the Refresh entirely rather than guard them. Tests should cover three cases: a parameter with no current values, one with a range value, and one with a discrete value. Each should also assert that the parameter value is left unchanged.